The shared loader call sites need to pass their query parameters as an explicit argument array rather than as loose arguments. The EMAW attachments lookup by EreignisID must keep returning the same attachment list once the loader's parameter handling is tightened.

This method loads LoadEmawAnlagen rows for one EreignisID and maps them into EmawAnlagen objects. ToArray runs the query right away, so the result no longer depends on the context after the method returns. Right now EreignisID goes to Load<LoadEmawAnlagen> as a single bare argument. That works only while the loader accepts a variable argument list. The loader's parameter handling is being made explicit, so a bare value probably either fails to compile or binds to the wrong overload. Meanwhile, elsewhere an empty collection expression gets replaced with Array.Empty<object>(), likely because an untyped [] becomes ambiguous.

I wrap EreignisID in a one-element collection expression. That keeps the call short, and the element type is inferred from the target parameter. The mapping and the ToArray materialization stay exactly as they are. Every other Load caller still needs a look, whether it passes one value, several values or none. A test should load attachments for a known EreignisID and check that the same Bezeichnung, DokumentID, DokumentTyp, Gesendet and Signiert values come back.